When printing an investigation with "ALL" selected, tests whose group has its own special report are not handled correctly. Their results are not printed on that group's special report, and today they seem to go onto the general investigation report. Printing ALL should print every report the investigation has: each special report for groups that have one, and the general report only for tests that no special report covers. Otherwise printouts are missing reports or show results twice.

The existing test for printing ALL orders CBC, a few other tests and Blood Sugar. It expects CryCBCNew, expects CryInvestigationNew for the rest, and expects no CryUrineNew. It never registers a special report, so the special-report path is untested. I want the print-ALL logic to look up tblSplReport for each ordered test's group. When a group has an entry, that report gets printed and those tests stay off the general report. I'll seed tblSplReport with Id '1' and Groupp 'Group 9', which the test treats as Blood Sugar's group. Then the test should find the special report, CrySpl1_2.rpt, in the printed output and should not find CryInvestigationNew. Blood Sugar is probably the only ordered test that would otherwise go on the general report. If all of a general report's tests belong to special-report groups, that report should be skipped, not printed empty. The exact report file name comes from the Id and probably some other index, and I still need to check how the printing code builds it.

I'm also changing the shared fixture. It currently inserts a row into tblDrugList for columns "1" and "2". I'll set those columns with an UPDATE instead, because the setup probably already creates a single tblDrugList row. An INSERT would then add a second row, and code reading the drug list would pick up the wrong one. I still need to confirm that the schema setup creates that row.